The grade pay master loses data and misbehaves. Choosing a grade pay lists the levels of every grade pay in the college, and each level row shows the wrong level. Choosing a grade pay, opening the common details, or adding a level can silently delete that grade pay's saved common details (basic pay, pay band, MPF settings). Delete on the common details never asks for confirmation. Saving the level grid loses edits after the first row. Each grade pay should list only its own levels, keep its common details, confirm deletes, and save every level row.

Several handlers in this page run destructive or over-broad queries. The grade pay selection handler builds its level list with "gradepay in (select distinct gradepay …)" for the college. That subquery matches every grade pay, so the filter does nothing. Just before that, it deletes the row where Levelname is '' for the selected grade pay. That empty-level row is where the common details live: Basicpay, payband, isampfnt and the rest. The common-panel handler runs the same delete before the form is filled in. The add-level batch is worse still. If a common row exists, it deletes that row and does not insert the level the user picked at all. So choosing a grade pay, opening the common part, or adding a level can each wipe the common details.

The fix is to stop deleting the common row in all three places and to filter it out where levels are wanted. The selection query becomes "collegecode = … and gradepay = selected and levelname <> ''". The add batch keeps only its "if not exists … insert" branch and adds levelname <> '' to the select that returns the level names. I am not tempted to re-insert the common row after the deletes. The deletes are simply wrong, and the common row should be left alone. It is also probably why the else branch that hides divcommon when nothing is found is there; with the row preserved, that branch goes.

The level grid is filled by looping jj over grdlev.Rows and, inside, over every row in dtleave. That inner loop sets the dropdown selection once for each data row, so only the last data row wins and every grid row shows the same level. Each grid row should take dtleave.Rows[jj]. I will keep the existing loop body and iterate over a one-element array, so the change stays small. This assumes the grid was bound from dtleave, so the row counts match. That seems to be the case here, but it is worth checking that no path binds grdlev from something else.

In the row-bound handler for the grid, a block hides the first cell when the "OD" column equals "leave", compared without regard to case. The grid's data has no such column, so that check has no business here and I drop it. The grade value is read from Cells[0].Text, and ((GridView)sender).SelectedValue.ToString() probably fails when no row is selected. The grade should come from ddlgradepay.SelectedValue, which is also what the "0/0" → NA check needs.

The save loop calls PageLoad() for every row. That rebinds the dropdowns, so rows after the first read controls whose lists and selections were just reset. I will call it only when jj is the last index, in both branches. The delete button for the common details only sets savecheck = 0 and delcheck = 1 and never shows the confirm. It should make imgdiv2 visible, and btnyes_Click and btnno_Click should both hide it again. Elsewhere, a partial class change adds an OnPreRender that binds grdcom to the empty-level row. That only works if the row survives, so these edits depend on each other.

Tests should pin down the following. Choosing 4200 lists only L1. Choosing 5400 lists its own levels, with the grade pay shown on each row. The 5400 common row keeps Basicpay 15600 after the selections and toggles. Adding a level actually inserts it even when a common row exists. Each grid row shows its own level rather than the last one. Delete on the common part brings up the confirm.